The corporate job-creation item-creation screen no longer builds cleanly. It imports the value converters as a namespace, but the converters are now reached through a `ValueConverters` type in the Droid Support namespace. It also carries an import of the customer search data contracts that it does not seem to use. The screen should compile and bind its fields with the same converters as before.

This file brings the converters in with a plain `using elsaRa.Mobile.UI.Droid.Support.ValueConverters;`, so it treats `ValueConverters` as a namespace. The converters probably now live as members of a `ValueConverters` type under `elsaRa.Mobile.UI.Droid.Support`. If so, that directive no longer resolves, and the unqualified converter names in the bindings stop compiling. I could qualify every use as `ValueConverters.X`. A `using static` on the type is smaller, though, and keeps the binding code unchanged. It also matches the `using static ...ProofOfDel` style the new POD screens use. I need to check for name clashes with anything the other imports already bring in.

The `CommonData.ServiceComms.DataContracts.Search.Customer` import looks unused here. The screen goes through the `Droid.Search` helpers instead, so I am dropping it, but I need to check that nothing in the file still needs those contract types. Other screens that import `ValueConverters` as a namespace probably need the same fix, and that still needs a look. The real test is a full build, plus opening this screen to confirm the converted fields still show correctly.